Two things are wrong in the test level. Cutting a tree ends up leaving two stumps on the tile where there should be one. There is also only one hut, so moving villagers between dwellings can't be exercised. The level should leave a single stump per felled tree and should offer a second finished hut with free beds to move villagers into.

Right now the Tree factory registers a harvestable through AddHarvestable with stumpPrefab as the entity left after harvest. It also gives the tree a Fallable whose entityAfterFall is that same stumpPrefab. So when the wood is cut, the harvest places a stump and the fall places another. I keep the stump on the Fallable because that path covers every way a tree goes down: cut, felled, or blown over by a storm. The harvest-after entity gets null. Removing the Fallable's stump instead would lose the stump on storm falls. I'm updating the doc comment to say why the harvest leaves nothing. I still need to check that AddHarvestable accepts null there, and that the harvest then hands off to the fall instead of removing the tree with no replacement.

For housing, I'm placing a second Hut with PlaceBuilding at 0,3, next to the existing one at 1,4. It gets no field because nothing else refers to it. I should check that the tile is free and that its beds start empty. A test should confirm that cutting a tree yields exactly one stump and that a villager can be reassigned from one hut to the other.